When the arena battle result scene opens, its win, lose and draw banners all start out visible at once. Only the banner that fits the outcome should appear, so that the two-player arena test and real players see a clear result.

The scene table maps a scene name to a setup action that runs on a controller when the scene loads. MultiTop, Option and the others already have entries, but BattleResultArena has none. Its BattleResultArenaSceneState keeps the three banners on fastPage: objWin, objLose and objDraw. Probably nothing sets them inactive before the result code turns one on, so all three are active from the start. The fix is a BattleResultArena entry that sets those three to inactive. The result logic can then activate the right one. I'm leaving that choice to the existing result code and not picking the banner here, because this table only prepares a scene's first state.

Edge cases: the lambda checks the type with "is", like its neighbours do, so another controller passed in is ignored. If fastPage or one of the banners were null, the entry would throw, so I still need to check that the prefab wires all three. The two-player arena test should run through the whole fight and then check that exactly one banner is active, and that it matches each player's outcome.